On the forced password change screen, if the update to the cloud fails, the app still records the password as freshly changed on the device. On the next start the user isn't asked to change it, even though the cloud still holds the old password. The local record should only move forward once the cloud update succeeds. An unexpected error should also show the user an error message instead of failing silently. A stale mismatch warning should not stay on screen after the new passwords match.

Right now, after `UpdateParameterInDB` returns, the handler always sets `credentialClass.LastTimePasswordChanged` to today and writes it through `SQLiteDBClass.UpdateData`. Only then does it look at `answer`. So when the cloud write fails, for example because the network drops right after the user confirms, the local copy says the password was changed today. Presumably the start-up check reads that local date, so it stops sending the user back to this page. The cloud and the device then disagree.

The fix is to move the date update and the SQLite write inside the `if (answer)` branch, next to the success alert and the jump to `LoginPage`. I'd rather keep the local write dependent on the cloud result than roll it back afterwards. Rolling back would need the old date saved and would add a second write that could also fail. The catch block currently only logs through `ErrorClass.PublicErrorInDB`. It should also show `messageBox.ErrorDuringProcess()` so the user knows the save didn't happen. Separately, once the two new passwords match, `lblNewPassword` should be hidden so an earlier mismatch label doesn't linger.

A test should cover this path: go offline at the "Conferma" prompt, press save, come back online, and restart the app. It must land on `ChangePasswordPage` again. A normal save afterwards should still reach `LoginPage`. The failure message I'd still like to confirm depends on whether the offline update throws or returns false, so the `else` path for `answer` being false is worth a look too.